When a stored procedure's text is exported from admin.sysproctext, the export is broken. The query is malformed because no space comes before "order by". Also, when the body spans several rows, only the last row ends up in the output. The exported procedure should contain the full body, in sequence order.

The query string joins the value of name straight onto "order by seq" with no space between them. The SQL text therefore runs together, and the ordering clause is probably misparsed or rejected. Adding a leading space fixes that. The second bug is in the read loop. Once the first row has been written, it reads the remaining rows and assigns each one to sql, overwriting the last. That means only the final chunk gets written between BEGIN and END.

I will reset sql to an empty string right before that loop and append each row to it, so all rows after the first are kept in seq order. Resetting matters because sql may hold an earlier value. Rows are joined with nothing between them, which assumes the chunks split mid-text. That assumption is worth checking against how the rows are stored. A test should pin down a procedure stored across several rows and check that the output holds the complete, ordered body.